The field selector wizard can throw when it rebuilds its selection. This happens when a saved primary-source field no longer appears in the field list, for example after the numeric-only filter, or when two data sources share a name. It can also happen when the snippet tab is active but no snippets library is loaded. The wizard should open and refresh without errors in all of these cases, and it should keep the selected fields visible.

At present, when a field belongs to the primary data source (matched by dsKey against PrimaryDataSource.Key), the code resolves its node with AllFields.First on the field name. If a filter has dropped that field from AllFields, First throws. The fix is to use FirstOrDefault and, when nothing matches, build a node with CreateFieldNode from fieldInfo.EntityField and a new FieldVM for ds, so the selection survives. I would rather do this than skip the field, because the later loop's comment says a primary field with no node should still appear.

That later loop over ServerQueryMv.SelectedFields decides "primary" by comparing DataSource.Name, while the earlier path compares keys. Names can probably collide across sources, so I'll compare Key to match. In the snippet branch, IsSnippetTabActive can be true while SnippetsLibrary is null, which dereferences null. Adding a null check skips the load in that case. Tests should cover three cases: a filtered-out primary field still shows a node, a same-named non-primary source is not treated as primary, and an active snippet tab with no library does nothing.